The generated code for the w_test window no longer matches the current Sybase PowerBuilder .NET runtime API, so it probably fails to build against it. The window group attribute uses a group type that is not the one for windows. The font charset and DataWindow border style use enum member names in an older spelling. Other generated windows in the project are being brought in line with the same API. w_test should compile against the current library, keep its look (Tahoma, ANSI charset, lowered DataWindow border), and resolve PBSystemFunctions unambiguously.

Today c__w_test is tagged with a PBGroup attribute whose type is PBGroupType.Forms. Its two font-bearing controls set FontCharSet from PBFontCharSet.Ansi. The dw_1 DataWindow sets BorderStyle from PBBorderStyle.StyleLowered. Other windows in the project are moving to a different set of names: PBGroupType.Window for the group kind, PBFontCharSet.ANSI and GB2312 instead of Ansi, ChineseCharset and GB2312CharSet, and PBBorderStyle.Lowered instead of StyleLowered or STYLELOWERED. The old spellings here probably no longer exist in the runtime assembly, and that would explain the build problem.

The fix renames the identifiers to their current forms without changing meaning. The window becomes PBGroupType.Window, which is what it is and what w_dw_print_preview_popup now uses. The charset becomes ANSI and the border becomes Lowered. I could add compatibility aliases or a shim enum instead, but that would hide the mismatch and spread old names across the generated files. Matching the library keeps every window consistent.

PBSystemFunctions exists under both Sybase.PowerBuilder and Sybase.PowerBuilder.Web. With both namespaces imported, an unqualified reference is ambiguous. I'll add an alias to the Web version, as w_demo_filter does. The print preview popup aliases the Sybase.PowerBuilder one instead, so I should confirm the Web variant is right for this window. The remaining properties (TabOrder, TextSize, Weight, FontPitch, FontFamily, FaceName, the scrollbar flags, the dw_1 ID) keep their existing names and values.

Elsewhere, every remaining use of the old enum spellings needs the same rename, along with VariableTypeKind.INSTANCE becoming Instance in PBVariable attributes. A leftover System.Windows.Forms using should go where it appears. A grep across the project for the old names is the quickest check. The real test is a clean build against the current runtime. Beyond that, w_test should open with Tahoma in the ANSI charset, and dw_1 should render with a lowered border as before.